When a role group is saved under a name that already exists, the warning appears, but the name field stays locked afterwards. The user cannot enter a different name. The group should be treated as new again, with its name field editable, so the clash can be fixed.

In the duplicate-name branch, the code shows the "Role already exists" warning and clears RoleTree.Name to string.Empty. It then passes that name to UpdateRolePaths along with RoleTree.Roles, calls Reload(RoleTree), and returns false. The comment says Reload treats the group as new once the name is cleared, but the field is still locked. So Reload probably decides newness with a null check rather than string.IsNullOrEmpty, and an empty string reads as an existing group. That still needs a look in Reload. The smallest fix is to clear the name to null, which a new group likely starts with, and to correct the comment to say null.

I could make Reload accept empty names as well. That would change how every caller is judged, so I'd rather keep this fix local. UpdateRolePaths will now receive null instead of an empty string, so I need to confirm it handles null without throwing or writing "null" into the paths. A test should save a group under a name that already exists and then check two things: the name field is unlocked after the warning, and the role paths are left in a usable state.